The free-agent pool is written as a bare team ID of 100, repeated across the code base. That includes the skater and goalie free-agency loops that run outside June. Every check should refer to one shared free-agent identifier, so the meaning stays clear and the pool can't drift out of sync if the value changes.

Outside month 6, the free-agency pass walks Link.SkaterList and League.GoalieList. It picks players whose TeamID is 100, or who hold a temporary contract and aren't on team 101, ordered by Overall. The literal 100 means "free agent" here and in trade, roster, player-view and release code. If one spot ever drifts, players quietly drop out of free agency. I want one named free-agent ID on Link and these comparisons reading from it. Behaviour stays the same as long as it equals 100.

The 101 stays as a literal. Its meaning is unclear, and folding it in isn't part of this task. Elsewhere, a Contract(100, 0, 0) stays as a literal even though it is guarded by the new identifier, so that still needs a look for consistency.

A test should pin down two things. Players with the free-agent ID get asking contracts in both loops. Temporary-contract players on team 101 are still excluded.